In the MyCamera modes of this settings control, clicking a sound's play button can play the sound more than once. Each time the mode is set to MYCAMERA1, MYCAMERA2 or MYCAMERA3, the play handlers for the start, shutter, operation and self-timer sound items are registered again. Users who switch modes or revisit the screen hear the sound several times per click, and the repeats add up with each visit. A click should play the sound once, however many times the mode has been set.

In each of the MYCAMERA1, MYCAMERA2 and MYCAMERA3 cases, the code attaches `_SelectedPlaySouondButton` with `+=` to `SelectedPlaySoundButtonEventHandler` on four items: `v_MyCameraStartSound`, `v_MyCameraShutterSound`, `v_MyCameraOperationSound` and `v_MyCameraSelfTimerSound`. Nothing in those cases removes an earlier subscription first. C# multicast delegates allow the same method to be added more than once. So each pass through one of these cases adds another copy, and one click then fires `_SelectedPlaySouondButton` once for every time a MyCamera mode has been applied. The comment on these lines says they register playback on sound click. That is meant to be a one-time binding, not something that piles up.

One fix would be to move the subscription to a spot that runs only once, such as the constructor. I don't want to do that yet. The three cases may really be tied to the mode for a reason, and the other, non-MyCamera modes probably depend on the same four controls not being bound. Another fix would be a flag that records whether binding has happened. That adds state which has to be reset correctly on every path.

The simplest local fix is to unsubscribe with `-=` just before each `+=`, for the same four handlers in all three cases. Removing a handler that is not attached does nothing in C#, so the first pass is safe. A `new EventHandler` built from the same target and method compares equal to the one already attached, so the `-=` finds and removes it. After the change, each case leaves exactly one subscription per control, whichever MyCamera mode set it last or how many times it ran.

There are two edge cases. The first is switching from a MyCamera mode to a non-MyCamera mode. If those other cases never bind these controls, the handlers stay attached. That is harmless as long as the controls are hidden there, but I should check. The second is whether `SelectedPlaySoundButtonEventHandler` is a field-like event or a custom event with its own add/remove accessors. If it is custom, the remove accessor has to actually remove the delegate, and I need to confirm that. I also want to check whether any other place, in this file or another, subscribes the same method to these events. If so, it would still double up with this binding.

A test should set the mode to MYCAMERA1 several times, fire a play-button click on each of the four controls, and check that `_SelectedPlaySouondButton` runs exactly once per click. A second case should alternate between MYCAMERA1, MYCAMERA2 and MYCAMERA3 and assert the same single call.